Two spots in GameConfigs use placeholder variable names that say nothing about what they hold. In the country-regulation parsing, the deserialized object and its country list are called `dict2` and `list1`. In the local-notification emoji scan, the character code is called `idex`. Readers have to trace each value back to its source to know what it is. I'd like these renamed to say what they hold, with behaviour left exactly as it is.

The regulation block deserializes the `countryRegulation` JSON into a dictionary, pulls its "countries" entry as a list, and then walks that list. It resets `IsInGDPRRegion` to false before the walk and matches each entry's "id" against the detected country code to set `USER_AGE_GATE`. The parsed object is called `dict2` and the list is called `list1`, which hides what they are. I'll call them `regulation` and `countries`, after the JSON they come from. In the notification loop, `idex` holds `localNotificationData[i].content[j]` as an int. That value is a character code: it is compared to 50000 and 65000 and formatted as hex after "U+" or "U+1". `charCode` describes that directly. I considered broader cleanup, such as caching the repeated `content[j].ToString()` calls or dropping the redundant `dic.Clear()` right after construction. I'm deliberately leaving both alone so this stays a pure rename that is trivial to review.

Every name involved is a local inside its method. Nothing outside needs updating, and I have to catch every use within each block, including both `ToString("X")` calls. The thresholds, the `continue`, the `ContainsKey` guard and the string prefixes must stay byte-for-byte the same. A rename gives no new behaviour to test. I only need to confirm it compiles and that existing coverage of country lookup and emoji mapping, if there is any, still passes.